The pause-chat dialog's buttons are unreliable. Tapping "pause" or "back to chat" sometimes does nothing, or dismisses a stale instance, because the handlers act on a separately held `frag` reference and not on the dialog that was tapped. Both buttons should always act on the dialog the user sees.

Right now both click handlers in this dialog fragment check and dismiss a `frag` field instead of the fragment itself. `PauseChatCardView_Click` only proceeds when `frag` is non-null and visible. `BackToChatCardView_Click` checks `frag != null` and then `frag.IsVisible`. If `frag` is null, or points to a different or older instance (after recreation, for example), the tapped dialog ignores the click or dismisses the wrong one. The handlers run on the instance the user is looking at, so `this` is the right target.

I'll swap the `frag` checks for the fragment's own `IsVisible`, `IsAdded` and `Dismiss()`. In the back handler, `IsAdded` takes the place of the null guard so we never dismiss a detached fragment. The pause handler still disconnects, clears the message handler and finishes `InitChatScreenActivity` as before. I still need to check where `frag` is assigned, and whether anything else depends on it, before deciding if the field can go. A test should show that each button dismisses the visible dialog and that pause also finishes the activity.